Reloading a configuration scope that has already been saved does not work reliably. After a save, a later load of the same scope either fails or reads nothing and falls back to an empty root, so settings seem to vanish. Values read before the reload can also keep being returned from the cache even though the file now says something else. Separately, file handles can stay open when a load uses a stream that is not kept, or when writing the configuration throws. Load should always read the current file contents, and no file should stay locked.

When a scope already has an entry in configFileStreams, the load method reuses that FileStream as it is. The save path, though, disposes the stream after writing and leaves the disposed object in the dictionary; the comment there says so. A later load therefore hands a disposed stream to DataContractJsonSerializer.ReadObject. Even a live reused stream would be positioned wherever the last read or write left it, usually at the end. Either way the read probably lands in the failure path, which installs an empty SiCConfigurationArray keyed "root", and the user's settings look empty.

I'd rather repair the reuse than rework the save path, since other code may rely on the dictionary entry existing. On load I check CanRead, which is false for a disposed FileStream; if it is false, I open a fresh ReadWrite stream with OpenOrCreate on the same path and put it back into configFileStreams under the scope. Then I set Position to 0 in both cases, so a still-open stream also gets read from the start.

Replacing a scope's tree should also drop what the cache built from the old tree. The cache keys look like "scope/…", so when an existing tree is removed I also remove every configurationCache key that starts with the scope and a slash. I copy the matching keys into a list first, because removing from a dictionary while enumerating it throws. Keeping the slash in the prefix stops a scope like "app" from clearing entries of "application". For handles, a finally block after the read disposes the stream when the scope has no dictionary entry; that is probably the stream the else branch opens for a one-off read. In save, WriteObject and Flush go inside a try with Dispose in finally, so a failed serialization, such as the KeyNotFoundException the comment mentions for a missing tree, no longer leaves the file open.

Tests should cover: save a scope and then load it again, expecting the saved values back rather than an empty root; a value that was read and cached before a reload must show the file's new value afterwards; another scope whose name shares a prefix keeps its cache entries; and after a failed save the file can be opened again.